Importing an Archicad XML file that contains more than one material list fills the import preview with only the rows of the last list, so earlier lists' items are silently dropped. The preview should show every detail row from every material list in the file.

Right now ProcessML builds each material list into a fresh table from GetEmptyGridViewTable and then assigns it to _compressedDataTable. Every list therefore replaces the previous one, and the compressedDataTable property ends up holding only the last list's rows. The comments even say so. The fix is to have ProcessML add rows to the shared _compressedDataTable, which the constructor already creates with the right columns. Building a separate table per list and merging them afterwards would be more work, and it would also duplicate the schema setup. A list with no detail entries now adds nothing, where before it wiped out the earlier rows. The doc comments need to say that the table is appended to.

For the test, I'll import a file with two material lists and check that ultraGrid1 in ImportJobView shows 2 rows. The fixture twolists.xml presumably holds two lists with one detail each, so the old code would show 1 row and the new code 2.